In the acceptance runner's gift-burst scenario, the loop index is named `roomBuildupIndex`, even though it walks over `giftBursts`. That name suggests it counts something about the room. The name should say what it indexes so the scenario reads correctly and nobody misreads it during review.

Right now the runner declares `int roomBuildupIndex` before the trigger switch. The multi-burst case then loops it from 0 while it stays below `giftBursts.Length`, picks `giftBursts[roomBuildupIndex]`, moves `eventAt` forward by 1,000 for each burst, and builds one gift. The index has nothing to do with room buildup. It is just the position in the burst array. The comment above the loop already talks about "bursts", so I'll rename it to `burstIndex` to match that wording. I'll keep it declared outside the switch as it is now, not move it into the `for`, to keep the change as small as possible. The other `case` arms probably don't use it, but I should check that before renaming the declaration.

Nothing in the behaviour changes: the bounds, the timestamps and the replace-not-append handling of `currentGifts` all stay the same. For the same reason, the frame helper's parameter is being renamed from `rank` to `gifts` to match what it carries. No new test is needed. The existing acceptance scenario should give the same final decision as before.